The yukkuri's eye, eyelid and tear handling mixes two ways of reaching the same transform. Fields such as eyeL and eyeR are already used directly as transforms in some places but go through an extra .transform hop in others. The same happens with the tear beads and with the main camera lookup. This makes the face code noisy and inconsistent, and it hides which references are GameObjects and which are Transforms. I want these accesses written one consistent, direct way, with no change at all to how the eyes, eyelids, tears or facing behave in game.

In the face update, eyeL and eyeR are already Transforms. The same blocks assign eyeL.localScale and eyeR.localScale directly, right next to checks written as eyeL.transform.localScale.x. The rotation branches do the same: mayuR and mayuL have localRotation set directly, but eyeR and eyeL keep going through .transform. On a Transform, Component.transform just returns the object itself. So every eyeR.transform.localRotation reads and writes exactly what eyeR.localRotation does. The extra hop does nothing except make the reader wonder whether the field is a GameObject.

My plan is to drop the redundant hop wherever the receiver is already a Transform. That covers the eye scale checks and resets in the kanjouTime block, and all the eyeNumber rotation cases from 6 to 9 plus the default. It covers the myType 20 eyelid pose, where the mabutaUp and mabutaDown fields get their 20 and -58 degree rotations, and the sleep, swim, surisuri and smile branches that zero the eyes. It also covers the ikareFlag override at the end, which sets -20 degrees and a 1.1 scale. I still need to check that the four mabuta fields are declared as Transform. The tear code suggests they are, since mabutaDownL is assigned to a transform's parent, but the declarations should settle it. If one of them were a GameObject, the compiler would reject the shorter form, so nothing can slip through quietly.

The tear logic in the other part of the class has the same pattern. namidaBallR and namidaBallL are reached via .transform for position and localScale. I'll treat them the same way once I confirm they are Transform fields. namidaSphereR and namidaSphereL must keep their .transform. They come from Instantiate(namidaObj) and have SetActive called on them, so they are GameObjects, and the hop is needed there. The parenting order stays as it is: the sphere is scaled under the eyelid and then unparented. Separately, the LookAt call that goes through Camera.main.gameObject.transform can use Camera.main.transform, which is the same Transform.

I considered the other direction, adding .transform everywhere for uniformity. That would spread the misleading form and leave the mixed style in mayuR and in the scale assignments. Changing the field types is out of scope. Going direct is the smallest edit and matches code that already exists in the same methods.

I checked the edge cases. Because the object returned is identical, the order of overrides stays the same. The myType 20 branch still runs after the random pose, and the ikareFlag pose still runs last and wins over earlier eye rotations. The 0.9 and 1 scale thresholds and the kanjouTime and songTime conditions are not touched. If Camera.main is null, the LookAt line still throws at the same point, just on .transform instead of .gameObject. That is not a new failure. Comparisons such as eyeL.localScale.x > 0.9f read the same value as before.

No new code paths need testing, so a check should pin down that behavior did not move. With ikareFlag set, both eyes should end with a -20 degree x rotation and a uniform scale of 1.1. With myType 20 and orijinalMomiStyleL at 3 or below, the eyelids should sit at 20 and -58 degrees and the eyes at zero. The tear beads should keep the 0.75 width factor on x, and a sphere should appear at the bead's world position once the scale passes 2.5. A clean compile is the main guard for the type assumptions.